In the test scene built for the map, the player's Facebook portrait billboard is never wired to a sprite renderer, so a logged-in flow that puts the player's picture on the map probably fails. The portrait should render a picture like the friends' portraits, so that social map tests can run end to end.

Right now the map content builds a "PlayerPortrait" child, adds a plain SpriteRenderer to it, and hands a FacebookCameraFacingBillboard to the portrait manager as "_playerPortrait". Nothing sets the billboard's own "spriteRenderer" field, so when the manager or SocialManager pushes the player's picture onto it, the renderer reference is probably null. The bare SpriteRenderer also has no sprite to replace. SocialContent already has a Frame helper that adds a SpriteRenderer with a blank 128×128 sprite. I'll make Frame public and reuse it here rather than duplicate that setup, then set the billboard's "spriteRenderer" through PopUpsContent.Set as the other private fields are set.

The order matters. The billboard has to exist before its field is set, and Frame has to add the only SpriteRenderer on the object, so it replaces the old bare AddComponent. A social test should log in and answer the Graph with the profile, the player's picture and the friends' pictures. It should also check that the friends' portraits reach the map without errors and that level scores come back sorted for the leaderboard.